The ZenlaNex purchase-order submitter still asks the vendor for an EXPORT method of type ZENLANEX. Vendor electronic methods are now set up under the renamed interface and method types, so this lookup finds nothing and ZenlaNex submissions stop working. It should find the vendor's WCF purchase-order submission method again.

Right now InitializeData resolves IVendorDataService and calls GetVendorElectronicMethodByInterfaceType with InterfaceType.EXPORT and ElectronicMethodType.ZENLANEX. The comment says this method's MethodName picks the converter and its settings supply the credentials. Across the PO services the enums are being consolidated: EXPORT and PurchaseOrder become SubmitPO, and the ZenlaNex type becomes WCF. The acknowledgement code, the other submitters and the post-process switch all move to SubmitPO and WCF, so this lookup has to move with them or it misses the rows the rest of the system uses. I keep the type filter. Dropping it would let the first SubmitPO method win, which could be an e-mail or other method whose settings don't carry these credentials. I also update the comment to match.

A null result still needs a look in the caller. A test should check that a vendor with a SubmitPO/WCF method gets that method, and that a vendor with only a non-WCF SubmitPO method does not.